Tapping the compass card (or the main compass) without dragging leaves the event system's drag threshold changed for the rest of the session. Other UI then reacts to drags differently. A plain tap should leave the threshold exactly as it was.

UICompassCard handles press and drag. OnPointerDown records the grab offset through SetDraggedPosition, and EndDrag puts the pixelDragThreshold back. The comment already in place only mentions the grab offset, not the threshold, which is probably lowered in OnPointerDown. The trouble is that EndDrag only runs on the drag path. When a press is released before any drag begins, Unity sends no OnEndDrag, so the changed threshold stays. I'll add IPointerUpHandler and call EndDrag from OnPointerUp. That way every press gets a matching restore. Restoring inside OnPointerDown itself wouldn't work, because the drag that follows needs the changed threshold.

After a real drag, both OnPointerUp and OnEndDrag fire. EndDrag will run twice, so I need to check that it is idempotent. It must not save the current value again, and it must not reset state that the second call depends on. UICompass has the same press/drag structure and needs the same fix. The test should tap the card compass in a game mode and then assert that pixelDragThreshold is unchanged.